The handler that plays the lake and related sequences no longer compiles. Its calls that turn off building placement don't match the interaction mode's two-argument method. While a sequence plays, the player should be unable to place buildings or select them. Otherwise the map can change mid-animation.

Both sequence entry points in this handler return early if _isSequencePlaying is set. Otherwise they call CurrentInteractionMode.SetBuildingPlacementState(false) before starting. That method now takes two booleans, placementEnabled and selectionEnabled, and stores each inverted as a disable flag. The one-argument call no longer fits. The same mismatch shows up at several other call sites across the project, so this is part of a wider cleanup of calls that drifted from their signatures.

I am passing false for both arguments. This matches the launch-progress code, whose comment says placement, undo and selection are all turned off. It also fits the rising-lake sequence, where a save made mid-sequence must reload cleanly, so the player should not touch buildings during it. Adding a default to selectionEnabled would also fix the build. But if that default is true, the old one-argument calls would quietly leave selection on, so I write both arguments out. A test should check that once a sequence starts, both placement and selection are disabled. It should also check that the early return on _isSequencePlaying still skips the call.